When a large file that has already been synced is edited, on the local side or on the server, the next sync job does not reliably bring the other side up to date. Edited big files should arrive intact in either direction, so users always see the latest content.

When the sync resolves a conflict between a remote event and a local event, it calls ResolveConflict and copies only the winning event's EventType into conflictInfo.EventInfo. The SyncType and SyncDirection of that EventInfo are left as they were. So the item is queued in conflictToRemote or conflictToLocal with stale sync settings. For a modified big file that should go as a delta, this probably means the transfer is handled the wrong way. I'll copy SyncType and SyncDirection from the same event that supplies EventType, in both branches, so all three always agree. That is simpler than working them out again later from EventType.

The test needs a file large enough to use the delta path: about 200,000 characters with a short marker in the middle. It syncs the file once, then edits it locally and checks the server copy. Then it edits it on the server and checks the local copy. Later() keeps the edits apart in time, and a short sleep before the server-side run makes the change detectable. The test checks only the final content, since that is what users see.